The config-stream reader and writer, and the compacted alignment setting, are still named after Dorreren. The project is renaming that serialization layer to the Nessy name. The extension-package type helpers that serialize type instances to byte arrays, deserialize them, and copy them through a stream have to follow that rename, or they will no longer build against the renamed stream classes.

In this file there are three helpers. The first creates a DorrerenStreamWriter over a MemoryStream, calls ti.WriteTo, and returns the bytes. The second wraps the given data in a DorrerenStreamReader and calls ti.ReadFrom. The third writes ti with Alignment.DorrerenCompacted, sets the stream position back to 0, and reads the result into a destination with the same alignment. The TI base class now declares ReadFrom and WriteTo with NessyStreamReader and NessyStreamWriter, and the FE code uses Alignment.NessyCompacted. So the old names in this file no longer line up with those signatures.

This is only a rename, so I swap the type and enum-member names and leave everything else alone: the emulator argument, the Flush and Position reset before reading, and the copy order all stay the same. I don't add aliases or wrapper types, because the rest of the project moves to the new names directly. I still need to search for any leftover Dorreren stream references elsewhere. A round-trip test should check that a type instance serialized and then deserialized with the compacted alignment comes out equal, and that the produced bytes do not change.